The bestiary detail view's animation, background and ancestor-row code is hard to follow. Locals are called `flag`, `num`, `num2`, `list`, `component` and `uIBestiaryAncestorButton`, and a throwaway integer holds the constant 2. Anyone changing the counter-scaling, the not-found/fabulous background choice or the TV navigation wiring has to decode these first. I want the locals named for what they hold and the stray constants inlined. Behaviour must not change at all: same scales, same backgrounds, same ancestor buttons shown, same navigation targets. The same cleanup applies to the sibling bestiary tiles and to the small scaling helpers.

In `UIBestiaryDetail`, the tween block evaluates `scaleCurve` into `num` and applies it to `scaler`. It then stores 2 in an int `num2` and divides by `delta` to counter-scale the parent, so progress 0.5 gives 4 and progress 1 gives 2. At progress 0 the result is infinite, and the existing `float.IsInfinity` guard keeps the previous parent scale. `SetBackground` computes `flag` as "state is NotFound" and uses it to pick the empty background ahead of the fabulous one. `PopulateAncestorsForFoundBeast` keeps the ancestors in `list` and pairs buttons with ancestors from the end. It uses a `flag` to make sure only the first handled button becomes `swapToFabButton.m_NavDown`. Nothing here is wrong; the problem is that every name hides its meaning.

I plan a rename-only pass with these names:
- `num` becomes `scale`.
- `flag` in `SetBackground` becomes `notFound`.
- `list` becomes `ancestors`.
- The ancestor button local becomes `ancestorButton`.
- `component` becomes `selectable`.
- The navigation `flag` becomes `swapToFabNavDownSet`, which states exactly what it guards.

For the counter-scale I can drop `num2` and write `2f / delta` directly. `(float)num2 / delta` with `num2 == 2` is the same float division, so the three components and the infinity check behave as before. I considered pulling the base into a named constant, but it appears once here and the comment already explains it. A literal next to that comment reads better than another field.

The same pattern appears elsewhere, and I want it all consistent:
- `UIBestiaryAncestorButton` and `UIBestiaryButton` each have an on-screen `flag`, which becomes `onScreen` in both the per-frame check and the init path. Their `num2 = 1f` becomes a literal `1f / delta`.
- `IncreaseFab` sets the mandala scale from a zero `num`, which can simply be `Vector3.zero`. Its progress, fabulousness and scale locals get real names.
- `ScaleTextForScreenSize` renames its height and scale locals.

Two spots need care because dropping a cast could change the arithmetic. In `ScaleTextForScreenSize`, `dpi` is a float, so `dpi / height` is still a float division even with `height` an int. In `IncreaseFab`, I drop the `(float)` casts around `fabEnd - fabStart`. If those fields are ints, the subtraction now happens in int before the multiply by `progress`. For any realistic fabulousness range that gives the same value, but I still need to check the field types to be sure nothing truncates. Adding `fabStart` back after the multiply still produces a float, which then goes to `Mathf.FloorToInt` as before.

On edge cases, the rename must not touch these:
- the ordering of the ancestor-row visibility condition, including the two crab uids and the own-only-ancestor-but-fabulous case;
- the reverse pairing, where index < 0 hides spare front buttons;
- the `AmazonFireTV.Platform.AnyTV` guard and the `activeInHierarchy` choice between the two up targets;
- `backButton.m_NavDown` being overwritten on every shown button, so it ends on the leftmost.

I'll keep the existing comments so they still describe the renamed code.

There is no behaviour change to test, so a test should pin down current behaviour:
- Detail parent scale is 4 at progress 0.5 and 2 at progress 1.
- Tile parent scale is 2 at progress 0.5.
- At progress 0 the previous scale stays.
- Background choice works for each element crossed with NotFound and fabulous.
- `swapToFabButton` navigates down to the rightmost ancestor and `backButton` to the leftmost.
- `IncreaseFab` reaches 12 halfway between 3 and 21.